The stage-select test stops its check once the Stage scene loads, before the stage has set itself up. It asserts that one rainbow point is still held. It should follow the load into a real stage and confirm that the purchased rainbow and the held bomb end up on the board as special blocks, so the item hand-off is actually tested.

Today the test buys a rainbow, checks that "Stage" is the loaded level and that chancePoint is 4 and diamondPoint is 3, then expects rainbowPoint to be 1. Until the host can build a Stage scene, nothing consumes those points. Once the host registers Stage with its BlockManager, StageModeManager and Tutorial, the manager probably places the held specials on the board during Init. That means rainbowPoint, and bombPoint too, should drop to zero. The old assertion would then fail, and it was only ever checking a point where nothing had happened yet.

I'll assert that rainbowPoint plus bombPoint is 0 and that some block under BlockManager has special equal to BlockManager.Type.Bomb. That ties the test to what the player sees on the board, not just to the counters. The blocks collection needs Cast<Block>() before Assert.Contains can take a predicate, so the file needs System.Linq. The chance and diamond checks stay as they are. The assertion relies on the bomb being held going in, and whether the rainbow also shows up as its own block type is still worth checking.